The monitoring filter and supervisors' view states use a mix of view-state values such as BaseStations, Sections, Monitoring, TileView, DashboardView, PendingView and others. Different screens use different names for the same idea, so code that reads another supervisor's state must guess which values mean what. We want one small set of view states describing what a filter covers: everything, only the local stations, or a custom selection. Every place that sets or reads the state should agree on it, so "watched by" counts and filter restoring behave the same everywhere.

In this view model the monitoring filter's FilterType is driven by ViewStateType. When selection state is refreshed, BaseStations maps to the BaseStations filter: all sectors are deselected and exactly the local stations are selected. Sections maps to the Sections filter only if MonitoredSectors has entries, and otherwise falls back to BaseStations. When the user changes base stations, a selection that is exactly "all local, no remote" stores BaseStations. Anything else stores Sections and prunes MonitoredBaseStations. Changing sectors always stores Sections. The popups and the base-station view use a separate Monitoring value for "exactly this item". The tile code compares nodes against TileView, PendingView, DashboardView, MonitoringView and so on. So the same concept has several names, and readers cannot reliably interpret writers.

I'm moving the enum to three meanings, Global, Local and Custom, and mapping each use onto them by intent. "All local stations" becomes Local. Any explicit subset of stations or sectors becomes Custom, and that covers the old Sections and the single-item Monitoring resets. The tile views treat Global as "watches everything" and Local or Custom as "watches only its listed items". Related telemetry enums (evacuation, ICM function, incident state) are also renamed in the same sweep across other files, and those references have to follow the new member names.

The behaviour in this file should stay the same. Custom with no monitored sectors still shows as a base-station selection, and iteration over ToList copies is unchanged. Tests should pin down several cases. Refreshing with Local marks only local stations and clears sectors. Custom with no sectors yields FilterType.BaseStations. Selecting exactly the local stations stores Local, any other station selection stores Custom, and selecting sectors stores Custom. Whether the tile logic handles a Local node without listed items correctly probably needs a look.